The background log writer can get stuck. If writing a line fails, for example because the file is locked or the disk is full, the same line is retried forever, the thread spins, and nothing after it is ever logged. An empty entry in the queue can also kill the writer. Separately, a message queued, or a stop requested, just as the writer goes idle can be missed until some later signal arrives. Failed lines should be dropped with a trace message, and logging should carry on.

The writer loop peeks at the head of m_JobQueue, replaces newlines, and writes inside a try. The success path probably dequeues inside the try. The catch only traces "File Write Error:", so a failing line never leaves the queue and the loop hits it again at once, for as long as the fault lasts. I considered a retry limit or a back-off. But the rest of the loop has no state to track attempts, and a stuck logger is worse than a lost line, so I dequeue in the catch. I also update the comment: a line now leaves the queue once its write has been attempted, not once it succeeds. Peek returns a null entry as it is, and s.Replace runs before the try, so a null would throw outside the handler. Treating null as string.Empty avoids that.

The idle wait calls Monitor.Wait under syncObject with no check. A Pulse that fires after the drain loop ends but before the lock is taken is lost. I recheck that m_JobQueue.Count is 0 and m_Stop is false inside the lock before waiting. Tests should cover three cases: a writer that always throws must not block later lines, a null entry must not end the thread, and an enqueue or stop racing the idle transition must be handled without needing another pulse.